The client no longer builds because the posting-date filter for a division's records uses comparison names on CriterionOperator that the query library no longer accepts. The filter should compile again and still limit records to the stay's inclusive date window.

When LocalAdminClientModule is not loaded, this code bounds AMBULANCE_CARD_RECORD.siaPostingDate between DatInForDivision and DatOutForDivision. It passes CriterionOperator.GreaterThanOrEqual and LessThanOrEqual. The operator names seem to have been unified across the client. Other call sites are moving from the GreaterThanOrEqual, GreaterThanOrEqualTo and co-prefixed variants to GreaterOrEqual and LessOrEqual. So this file breaks until it follows. I only rename the operators to the same spellings and keep the old names nowhere. An alias would leave several names for one comparison, and the other files are already converging on one.

Both bounds must stay inclusive, and the GreaterOrEqual and LessOrEqual direction must not be flipped. If DatOutForDivision carries midnight, records later that day still fall outside, just as before. The rest of the project, including the entity-name renames to _Entity seen elsewhere, still needs a full build to find leftovers. A test should check that records posted exactly on DatIn and on DatOut are returned and that records outside are not.